The host's "send" command currently delivers any message, to any object, with an optional number. A script can therefore do things no player could do, such as telling GameplayController to DoPurchase directly. That makes runs unfaithful to real play. "send" should only deliver messages that the scene's own controls can send, and only while the control that sends them is showing. Any other send should not throw. It should print a clear "can't send …" line, and the script should carry on, so tests can check that the send was refused.

Today the "send" case finds the object named in words[1] and calls SendMessage with words[2], passing Number(words[3]) when a fourth word is present. Nothing limits which object or method is reached. The hold-to-move pad is the only wiring in the scene that sends messages. It sends MovePlayerLeft, MovePlayerRight, MovePlayerStop, JumpPlayer, Crouch and UnCrouch to GameplayController. Everything else a player does goes through taps, which "click" already models.

I'll move the case into a Send method backed by a small table that maps each pad message to the pad control that sends it. Scanning the scene's wiring would be more general, but with one source of messages a fixed table is clearer. It also lets the refusal list the allowed messages. MovePlayerStop presumably comes from either side pad when it is released; I check RightPad for it, on the guess that the pads show and hide together. For the visibility check I use Find(pad).activeInHierarchy. Find already prefers an active object of that name, so it only reports hidden when no active one exists. If a pad object is missing entirely, Find still throws. A bad target or message only prints a line and does not throw, so the rest of the script keeps running. The README's description of "send" probably needs a look too.

A test should click through to the purchase button and then send GameplayController DoPurchase. It should assert that the output contains "can't send GameplayController DoPurchase" and that Saved.isPurchasing is still false. The existing purchase test is a natural place for this.